When there are no saved settings yet, the Settings window shows "play and do nothing" as the end-of-song action instead of "play next". A first-time user should see "play next" selected, because that is the intended default behaviour.

When the settings form loads, it reads each end-of-song radio button from clsSettings.GetSetting, and every one of them uses true as the fallback. The four options are optPlayNext, optPlayRandom, optPlayAndClose and optPlayAndDoNothing. They probably share one group, so checking one clears the others. On a fresh install none of the keys exist, so each assignment checks its button in turn, and the last one, optPlayAndDoNothing, is the one left checked.

The fix is to give a default of true only to PlayNext and false to the other three. Then the fallbacks agree with one another, and the load order no longer matters. I am leaving optPlaylistRepeat at true. It probably belongs to a different group, but that still needs a check. Stored values still override the defaults, so existing users are not affected. A test should open Settings with no saved settings and assert that optPlayNext is checked.